UI float tweens need reliable behaviour. A tween has to interpolate over its duration. It has to land exactly on its end value even when a tick overshoots. Its completion callback must run exactly once. A killed tween must stop updating its target. Without this, UI animations can end off-target or fire completion handlers repeatedly.

The test exercises FloatTweenFactory through create, tick and kill, and it pins down a contract I have to make the factory honour. The contract is linear interpolation by elapsed time. A 0 to 10 tween over 100 has to read 4 after ticking 40. When a tick pushes elapsed time past the duration, the value has to clamp to the exact end value rather than overshoot. The over callback has to fire once and the tween then has to be dropped, so that a further tick does not call it again. I still need to check how the factory tracks and removes finished tweens and whether the over callback is optional.

The create overload without a completion callback has to return an id that kill accepts. Killing that tween must remove it before any update, so its setter never runs. In the test, value stays at 10 after a tick of 50, because that tween is gone. Clamping to the end value instead of computing start plus rate times time also avoids float drift at the end. The assertions compare floats exactly, so the 4 at 40 and the final 10 must both come out exact.